During the grace period, the load governor still steps the decoder throttle level and the display level back down whenever its calm or probe timers are satisfied. While it is in grace, it should hold both levels and not de-escalate. Easing off too early causes the throttle to oscillate just after a change.

Right now the tick logic has two de-escalation paths. The display path lowers DisplayLevel when nothing is escalating, Level is 0, and both _dispUnderSec and _underSec have reached DownSec. The decoder path lowers Level once _underSec reaches DownSec or _probeSec reaches ProbeSec. Neither path checks InGrace. So a grace window, which is meant to let things settle, can still trigger Calm, Probe or DisplayCalm steps. I'm adding a !InGrace guard to both conditions. I'm not resetting the counters during grace. That way they keep accumulating, and the step-down happens as soon as grace ends.

The escalation branch stays untouched, so real overload can still raise the level during grace. I still need to check how InGrace is defined and set, so that a stale grace can't block recovery forever. A test should hold calm load through grace and assert that Level and DisplayLevel don't drop. It should also assert that they drop on the first qualifying tick after grace ends.